The rocket power-up code in the powerUps_trigger component is hard to read because of its field names. The end-of-ramp flag is misspelled "isRockedEnd" while its partner is "isRocketStart". The coroutine handle is called "myIenum", which says nothing about what it holds. Anyone changing the speed ramp logic has to work out these names first, and the typo invites mistakes. Please rename these private fields to clear, consistently spelled names. Rocket behaviour must stay exactly the same, with no functional change.

The component tracks the rocket's speed ramp with two booleans and one IEnumerator. isRocketStart guards the start ramp. The misspelled isRockedEnd guards the end ramp, which begins once the rocket slider's value falls to half its maxValue or below. myIenum holds whichever ramp coroutine is running. Before starting startRocket or endRocket, the code stops any coroutine stored there, so only one routine changes rocketSpeed at a time. When the complete panel is active, it stops the stored routine, clears it, resets both flags and deactivates the rocket. The coroutines also null the handle when they finish, and one of them resets both flags.

Nothing is broken in behaviour. The problem is naming. "Rocked" looks like a different concept from "Rocket", and the names of the two guard flags don't match. "myIenum" describes the type rather than the purpose. I'll rename the flag to isRocketEnd and the handle to speedRoutine, because the existing comments already say the field exists so only one routine changes rocketSpeed.

Both fields are private with default access and are declared in this class. I expect no other file references them, but I'll search the project to confirm before relying on that. I won't mark them [SerializeField]: they aren't serialized now, so renaming them carries no risk of losing inspector data. rocketSpeed, isRocketStart and the coroutine method names stay as they are. Renaming startRocket and endRocket would widen the change for little gain.

The rename has to reach every use: the declaration, the reset in the name == "Rocket" branch, the start and end branches, the level-complete cleanup, and the tail of each coroutine. Missing any of them would not compile, so the compiler catches omissions. A play check should confirm behaviour is unchanged. Picking up the rocket should ramp rocketSpeed up from 5. It should ramp down once the slider reaches half. Finishing the level mid-ramp should stop the routine and reset both flags. A second pickup should then ramp up again.